After a proposal is updated on the Add Proposal page, the redirect goes to a generic client path built for AddProposal.aspx. It should instead return the user to the view page that matches the page's own client path, so the post-update flow lands correctly.

In the update branch, after setting "Proposal Updated.", the code builds strRedirect from BPAMSCommon.getClientPath("AddProposal.aspx", 5, 2). It then appends 1, the message, the document ID and the FlowId. That path is fixed and ignores which view page the page has already chosen. Elsewhere the page keeps that target in hidCleintPath.Text; a sibling page sets it to a view URL carrying mode, iID and FlowId. So the redirect should read hidCleintPath.Text. I'm keeping the odd spelling because the control already has that name.

While loading, I also want hidProposalId.Value to hold iProposalId next to hidePropopsalID.Text, so client script or later postbacks can read the ID from a hidden field. Two things still need a look. First, hidCleintPath.Text must be filled on the path that reaches the update. Second, the suffix starting with 1 and "&sError=" has to join sensibly onto that stored URL, which may already end with query parameters. A test should update a proposal and check where the redirect lands and what the query string contains.